The counter tests reach into the service test class for two shared steps: handing a printed slip to the customer, and filling in and submitting the cash deposit form. One test fixture depending on another is fragile. Moving or trimming the service tests could break the counter tests, and it is unclear where shared steps belong. These steps should live with the other common test helpers, so any test class can call them directly and behaviour stays exactly the same.

Today `ServiceTests` holds two public static helpers. `HandOver` checks that the slip image is fully filled, drags the slip onto the customer, and asserts three things: the slip is hidden, `GameManager.customerNo` went up by one, and `CoinsEarned` is positive. `Deposit` waits, drags the cash to the computer, checks the name, account and date fields, types the form, waits for verification, clicks proceed and returns the parsed amount. `CounterTests` calls both through the `ServiceTests.` prefix, which ties the two fixtures together for no reason other than where the code happens to sit.

I am moving both helpers into `Play`, which already holds shared step helpers such as `Pay`. I prefer this to a new helper class because the steps are built from `Play` actions, and it keeps one home for test plumbing. The private `Fill` helper in `ServiceTests` exists only for `HandOver`, so I inline its fill-amount read rather than move it too. `Play` then needs `using System;` for `DateTime` and `using Xunit;` for `Assert`. The helpers also use `O`, `Shown`, `Text`, `Customer`, `Name` and `Account`. I still need to check that these resolve inside `Play`, probably through the same static imports the test classes use.

The calls in `CounterTests` drop the prefix. That probably relies on a static import of `Play` or on the class's existing access to those members, which needs a look. `ServiceTests` must call the helpers the same way once they leave it. The existing tests are the check here: the deposit and hand-over flows in both classes should still pass unchanged, with the same assertions.